The mover class carries state and checks that duplicate each other and make its behaviour harder to follow. A separate flag for showing the angle label only restates "the right button was pressed with angle display on". Caught-element lookups and drawing guard against covers that should never be missing. Assigning true to the Caught property can mark an element caught that was never grabbed at an apex. I want the mover to behave as today for real mouse catches, with less state to keep in sync.

Today, when an apex is grabbed, `bShowAngle` is set to `bAngle && mb == MouseButtons.Right`. It is tested once to turn the angle label on, then again on release as `bShowAngle || btnCaught == MouseButtons.Right`. Since `bShowAngle` can only be true when the right button was caught, that release condition reduces to the button test alone. So I can drop the field, test `bAngle && mb == MouseButtons.Right` directly when catching, and stop resetting the flag on release. Release behaviour is unchanged: a right-button release hides the label whether or not it was ever shown, exactly as before. The `Caught` setter also does `bCaught = value && iCaught >= 0`. Assigning true there revives a catch whose `apexCaught`, `btnCaught` and `ptLast` may be stale. I will keep only the release on false, so a catch can only come from grabbing an apex.

I am also removing the null guards around `Cover()` in the apex search and in drawing. This assumes every movable element handed to the mover defines its cover. `TwoColumnInfo.DefineContour` always builds one, but other element types still need a look. A null there would now throw instead of being skipped. Tests should check that a right-button catch with angles enabled shows the label and release hides it, that a left catch never touches it, and that setting `Caught` to true no longer starts a catch.